The texture manager keeps every loaded role icon and player photo in a dictionary for the life of the game, and it remembers failed lookups too. Textures are never released, and an icon that was missing once stays missing even after the resource becomes available. Icons should be loaded fresh on each request. Saving a player icon should no longer create its own directory.

Today GetRoleIcon and the resource fallback in GetPlayerIcon both go through a private loadRes helper. That helper looks the path up in m_cache and otherwise calls ResourceTool.LoadObject, then stores the result even when it is null. As the Chinese comment says, it does this on purpose so that a missing resource only logs once. The catch is that the singleton holds every texture reference indefinitely and a null entry can never be retried. I could add eviction or skip caching nulls, but that keeps a second cache layer on top of ResourceTool. Calling ResourceTool.LoadObject directly and casting to Texture is simpler. The cost is that repeated lookups for a missing icon will log each time, and I accept that. Any caching that ResourceTool does itself still needs a look.

SavePlayerIcon and JsonInfoTool.Save each call FileTool.CreateDirectory before FileTool.WriteFile. I am dropping both calls together. That only works if WriteFile creates missing parent directories, so I still need to confirm it does. A test should save an icon to a path whose folder does not exist yet and check that the file appears. It should also request a role icon that is absent, add the resource, request it again, and check that the second call returns the texture.